Turning a user into the common user type crashes when the user has no icon site; it should just give no icon site. Also, a lazy-loaded proxy and its real object compare equal but hash differently, which breaks hashed collections. Equal entities must hash alike.

Right now GetUtilisateurCommun calls SitePourIcon.GetSiteCommun() with no check, so any user whose SitePourIcon is null throws during the flat copy. A null guard that passes null through is the natural fix. The comment has to stop saying that a null site throws. GetHashCode returns GetType().GetHashCode() + Id. Equals evidently treats a proxy subclass and the plain class as equal, so two equal objects can land in different hash buckets. That breaks the Equals/GetHashCode contract and makes lookups in sets and dictionaries unreliable.

I'll hash on Id alone, which matches what Equals compares. I'd rather not try to normalize the type, for example by unwrapping the proxy: that pulls persistence concerns into the entity. Every other entity uses the same type-plus-Id pattern, so I'm changing them all the same way to keep things consistent. Tests should check two things: a user with a null SitePourIcon converts with a null icon site, and a proxy and a plain instance with the same Id give equal hashes.